The general page of the article card no longer fits the article data model. There, an article's unit and its two group references are plain integer ids, with zero meaning "not set", instead of optional values. The page's unit lookup and its unit and group setters still expect optional ids, so the page cannot be used against that model. Clearing a unit or group on the page should leave the article with no unit or group. Loading a created article's state should also not tie up the calling thread.

Right now the lazy `Unit` getter checks `Model.UnitId.HasValue` and passes `.Value` to `AllarenDictionaries.GetUnit`. The `UnitId`, `Group1` and `Group2` setters write the view-model value straight into `Model.UnitId`, `Model.Group1Id` and `Model.Group2Id`. All of that assumes nullable ids. In the model these are now ints, where 0 stands for "none". The view-model properties themselves probably stay nullable, because the pickers bind to them and need a way to say "nothing chosen".

I am leaving the public view-model surface as it is and changing only the places that touch the model. The unit lookup runs only when `Model.UnitId != 0`. Each setter stores `v.GetValueOrDefault()`, so clearing a picker writes 0, and 0 is the "none" marker. I considered making the view-model properties non-nullable as well, but that would spread into the bindings and pickers for no gain. One side effect: while the id is 0, `_unit` stays null, so the lookup is simply skipped again on each read. That costs nothing. I still need to check whether any unit id 0 really exists in the dictionary.

For the state, I am wrapping the `GetByArticle` call on `IArticleStateRepository` in `Task.Run` and keeping `ConfigureAwait(false)`. That way the repository work runs off the caller's thread whether the call does its work synchronously or returns a task. I should check what `GetByArticle` returns now.

Tests should check three things. Setting `UnitId` or a group to null stores 0 in the model. `Unit` is null when the model's id is 0 and is resolved when the id is non-zero. A created article's state still loads.